The basketball starting line-up overlay breaks on a player whose first name is empty. Building the display name takes the first letter of the first name, and an empty name makes that fail. Such a player should appear under the last name alone, upper-cased (for example "STŘELEC"), with no stray space or dot.

In the basketball overlay code the player label is built as LastName + " " + FirstName.Substring(0, 1) + ".". With an empty FirstName, Substring(0, 1) throws, so filling the overlay fails. Two places build the name this way: one sets the "player" + i + ".Text" field and the other sets "Player" + i. Both need the same fix. I'll add the space, the initial and the dot only when FirstName is not empty, and otherwise use the last name as it is. ToUpper still runs on the result either way. A null FirstName would still throw, and whether that can happen probably depends on how players are loaded, so that needs a look.

The test should start a game whose home starting grid has a player with FirstName set to an empty string. It then fills the StartLineUp overlay and asserts that the Player1 field is exactly "STŘELEC". That checks both that nothing throws and that no trailing space or dot is left.